The log entries written while preparing the local executable report the wrong source position. They carry a hard-coded function name and line numbers that no longer match where the logging calls actually sit, which makes it harder to trace installer problems from the log. These entries should report the real calling function and current line automatically, so they stay correct as the file changes.

In `GetLocalExecutables`, two `WriteToLog` calls build their prefix from `__FUNCTION__("GetLocalExecutables")` and `__LINE__(2003)` / `__LINE__(2009)`. The name is typed in by hand and the line numbers are literals. The calls now sit well before line 2003, so the log points at the wrong place. Any edit above them makes it worse, and a renamed method would leave the literal name behind. The cause is simply that the position is written down rather than taken from the caller.

I will call `__FUNCTION__()` and `__LINE__()` with no arguments. I still need to confirm that these helpers accept an empty call and fill in the caller's name and line, probably through caller-info attributes. If they do, only these two calls change and the log format stays the same. If they don't, the helpers need that overload first. Other calls in the file that pass literals probably have the same stale-number problem and are worth checking. A test should call this path and check that the logged function name is `GetLocalExecutables` and that the logged line is the line of the `WriteToLog` call itself.